In the branch that handles "idpageidentifier", the XML node fetched for "strPageIdentifier" sits in a local variable called `Name`. That is easy to confuse with the nearby `name` parameter and does not say what the variable holds. Please give it a descriptive name. Behaviour and exception messages must stay exactly the same.

When `name.ToLower()` equals "idpageidentifier", the code marks the item as Special. It then looks up the "strPageIdentifier" node with `StaticFunctions.GetNode` and throws `EExchangeItemMissing` if the node is null. Otherwise it builds a `PageIdentifier` from the node's InnerText and stores its PrimaryKey in Value. The node's local is named `Name`, which differs from the method's `name` only by case and reads like a string. I am renaming it to `pageIdentifierNode` and updating its two uses: the null check that guards the exception and the constructor argument. Nothing else changes, including the exception text and the `EdbItmNotExists` catch.

This belongs to a broader naming cleanup in the module. Other files get the same kind of rename, for example `m_ResultState` becomes `resultState` and `_condition` becomes `condition`. I am choosing a plain rename rather than reworking the logic because the goal is readability with no change in behaviour. Existing tests should still pass. A check worth keeping covers both paths: a missing node still throws the same message, and a present node still yields the PageIdentifier's primary key.